The batch-approval loop in ModCheck does not build against the current EasyGrid control. It still reads each row's FBillID through the old buffer enum member and the grid's default indexer. Approving several bills from a list grid needs to compile and work again like the other batch operations.

Today the loop in ModCheck walks Grid.Rows. It skips unselected rows when OnlySelectedRow is set, moves BillForm.DataWindow1 to each row's record, and counts successful CheckBill calls. It reads FBillID by calling the grid directly as Grid(i, "FBillID", EasyGrid.BufferNameEnum.Primary, True). The grid's buffer enum no longer has Primary; the member is PrimaryBuffer. The other batch routines and the expression helpers are moving to Grid.Item with PrimaryBuffer, so this call has to follow.

I could keep the default-property form and only swap the enum member. I prefer the explicit Grid.Item call, because that is the form the sibling loops use, and it doesn't depend on whether the grid still exposes a default indexer. Nothing else in the loop changes: the skip condition, the counting of attempts versus successes, and the CheckBill arguments stay as they are. A test should approve a selected subset. It should check that each selected row's FBillID is located and that the return value counts only the successful approvals.